The parser nodes attach diagnostics through several differently named helpers and enums. In this file it is AddMessage with DiagnosticKind and MessageLevel, and AddExpectedError. Neighbouring parser files use ReportError, AddError, ParseMessage, ErrorSeverity, ErrorLocation, ErrorPosition and MessageCategory for the same job. This makes parser code hard to read and easy to get wrong when copied between files.

The error-reporting vocabulary should be one consistent set across all parser nodes. The diagnostics themselves must stay exactly as they are: the same kinds, the same severity levels, the same resource messages and the same recovery behaviour.

Right now this file reports problems in two ways. Missing expected tokens go through AddExpectedError(kind, MessageLevel.Value1). That covers a missing ")" after a parameter list, a missing identifier at the start of a parameter, "]" in an attribute section, ":" after the target keywords, a missing attribute name, ")" in attribute arguments, ";" after the two body-less keywords and a missing begin block. The anonymous method expression instead calls AddMessage(DiagnosticKind.Error, resource, MessageLevel.Value1) when no begin follows.

Other parser files do the same things under different names. In one, ReportError(TokenKind) is the expected-token helper, and ReportError(ParseErrorKind, resource, ErrorPosition) is the free-form one. Another already uses ReportExpected, but with ErrorLocation, and its free-form call is ReportError(MessageSeverity.Error, …, ErrorLocation). In that file "MessageSeverity" names the kind, not the level. A third file uses AddError and AddMessage(new ParseMessage(MessageCategory…, ErrorSeverity…)).

The cause is plain drift. The behaviour is the same everywhere, but the names collide in meaning.

I am settling on one set of names used everywhere. ReportExpected is for a missing token. AttachNotification is for a message with an explicit kind, taking either the kind, resource and severity, or a CompilerMessage object. MessageKind is the category enum (Error, Syntax, Fatal, Parser, Lexer, Semantic, UnexpectedEndOfFile). MessageSeverity is the level enum with its Value0/Value1/Value2 members.

I could instead keep one file's existing names and convert the rest to them. But each candidate is already overloaded: MessageSeverity means kind in one place, and ReportError means two different things. Picking fresh, unambiguous pairings avoids carrying that confusion forward.

In this file, every AddExpectedError call becomes ReportExpected with the same token kind and MessageSeverity.Value1. The single AddMessage call becomes AttachNotification(MessageKind.Error, same resource, MessageSeverity.Value1). The resource identifier is an opaque name, and I leave it untouched.

The edge cases are all about mapping, not control flow. Every early return after a report must stay where it is. That covers the attribute argument loop, the attribute section's missing "]", the parameter with a missing name, and the parameter-list path that calls SkipTo over its list of recovery tokens before returning. If any of them moved, error recovery would change.

The enum members must also map one to one. MessageLevel.Value1 has to become the member with the same underlying meaning, and the old kind values (DiagnosticKind.Error, MessageCategory.Syntax and so on) have to become the matching MessageKind members. I need to check the enum definitions so the numeric values or ordering line up. Anything that sorts or filters diagnostics by severity would quietly change otherwise.

Outside this file, the shared base node class probably hosts these helpers, so it needs the renamed methods and overloads. That includes an AttachNotification overload accepting a CompilerMessage, which replaces ParseMessage. Every parser file using the old names needs the same sweep, and some of those are not in front of me in full. Other consumers of the message type and enums, such as the error list or the IDE integration, probably need updating too. I should search for lingering references to the old names before building. I will not keep the old names as aliases, because that would reintroduce the mixed vocabulary.

Tests should pin down that the output does not change. For a set of malformed inputs, the diagnostics should be identical to before in count, kind, severity, message text and position. The inputs are: an anonymous method with no begin, a parameter list missing ")", an attribute missing "]" or ":", and a declaration using one of the two body-less keywords without ";". The resulting trees should also keep the same shape, with closingParen or closingBracket still null where recovery bails out.